When a client connects, the event arguments the server raises carry the client count, not the new client's position. When a client sends data, they also carry the count, not the sender's position. Handlers that look up the client by that index get the wrong entry or run past the end of the list. Both events should report the client's own zero-based index in the server's client list.

Right now the connect handler builds ClientEventArgs with r_Clients.Count right after adding the client, and that is one past the new entry's zero-based index. The data-received handler already computes s_Index with FindIndex, logs it, and uses it to pick the TcpClientInfo. But it then passes r_Clients.Count as the index. So the info and the index in the same event disagree even when the sender happens to be the last client, where the index is off by one. The stale comments describe exactly this mismatch.

For the connect path, the new client was just appended, so Count - 1 is its index. A second FindIndex call is unnecessary. For the data path I pass s_Index itself. The disconnect path probably should be checked for the same mistake. A test should connect two clients and check that the second client's connect, data and disconnect events all report index 1 and the same info object as Clients[1].